The shared "no link set" marker that the visualisation elements compare their links against is reachable only through a short, unclear name on the base library's global context. Code reading it, in the text editor element and in many other elements, gives no hint that it means "nothing connected here". That makes the checks hard to review and easy to misuse. The marker should be reached under a name that says what it is, and every check should use it. Which links count as unset, and what the elements do then, must not change.

Class Kzp, and the classes that follow it in this file, guard every link before touching it. The boolean readers for kzv, kzw, kzx and kzu start from false and only call GetValue when the link is not equal to l.Visuelembase.E.yd. The string reader for kzq starts from an empty __IecString(255) and only moves the linked value in on the same condition. The writers for kzw, lao, lap, laq and lbr only call bvl when their link differs from E.yd. The conversion readers start at zero and only convert the REAL value when the link is set. A few of these comparisons put E.yd first, as in "E.yd != this.lap". The reader for lar goes one step further and needs lar, lao and lap all to differ from E.yd before it reads lar. The doc comment on Kzp describes this pattern using the same name.

The trouble is only the name. E.yd says nothing, so anyone reading "this.kzw != l.Visuelembase.E.yd" has to go and find out that it is the shared "unset" marker. I want the marker reached as Visuelembase.Constants2.NullObject, and every comparison in this file pointed at it. The Kzp summary should also name it, so the comment matches the code.

I considered comparing against a plain null, since that is what these checks mean. The wider code argues against it. Several __init methods cast the marker to arrays such as Ngo[], Lkv[], MeterSegment[] and Pnn[] and store it. Other places check fields against it with ReferenceEquals or an object cast. I have not confirmed that the marker is actually null, so swapping in a null literal could quietly change which links count as unset. It is safer to keep one shared object and only change the path to it.

Identity is the edge case that matters. An array field is set to the marker in __init, and later code checks that field by reference to see whether it is still unset. If NullObject were a different instance from the old E.yd while any code still used E.yd, those checks would start failing. So the move has to be complete. Every use in the other element namespaces must switch at the same time: texteditor, meter, salarm, xychart, sdatetime, swincontrols, trace and base. The old name should not stay around as a second, separate object. Some comments in those files still say "E.yd", for example in trace and salarm, and probably need rewording as well. The operators stay exactly as they are: != and == here, ReferenceEquals where it is used now, and the non-short-circuit & in the lar check. The reversed-order comparisons also keep their order. Only the right-hand reference changes.

In this file the rewrite is mechanical. It touches every reader and writer guard in Kzp and in the later classes that hold lai, lah, lag, lao, lap, laq, lar and lbr, plus the Kzp summary. No defaults move. False, the empty string and zero stay the fallbacks, and the bvl calls keep their arguments: (short)8 for kzw, (short)5 for the others.

A test should pin the behaviour down on both sides. With every link left at the marker, the boolean readers must return false, the string reader an empty string and the REAL conversions zero, and no bvl call may happen. With real links set, values must pass through. The lar reader must return false when any one of lar, lao or lap is unset. A further check should confirm that an array field initialised in __init is still reference-equal to Constants2.NullObject, so no part of the project ends up comparing against a different object.